Tidy up a few spots in the weapon contour plugin's networking and owner-check code that use needlessly verbose forms. These are explicit delegate wrapping, array conversion before joining, a manual object array for RPC arguments, and a redundant cast in the local-player comparison. The goal is easier reading and maintenance, with behaviour exactly as it is today.

Right now the RPC registration wraps the static handler in an explicit new Action<long, string>(WeaponContourPlugin.RPC_WeaponContour_SyncString). The sync sender joins allConfigsBuilder through ToArray() before string.Join. It also packs finalSyncMessage into a hand-built object array for InvokeRoutedRPC. In the contour update path, _cachedOwner is cast "as Player" before being compared with Player.m_localPlayer. None of this is wrong, but it is noise. Method group conversion gives the same delegate. string.Join has an IEnumerable<string> overload, assuming allConfigsBuilder is a List<string>, which is probably the case and needs a check. InvokeRoutedRPC probably takes params object[], which I should confirm, so passing the string directly builds the same array. Registration stays on every game start, and the message still goes only to the newly connected peer.

The cast is the one worth a closer look. The comparison follows an IsPlayer() check, so a Character that passes is a Player anyway. Comparing the Character reference to Player.m_localPlayer is then a reference comparison on the same object. UnityEngine.Object's == operator is also probably applied either way, so null and destroyed-object handling should stay the same. I would check that the remaining expression still compiles without ambiguity. A quick manual test should confirm that the config sync still reaches a connecting client and that the contour still applies only to the local player's weapon.